The agent currently exposes only status endpoints locally, so there is no way for a local tool or operator to inspect or manage the applications the agent is monitoring. We want local application-management endpoints on the agent, restricted to callers holding a management token. That token must already exist in the agent's settings folder as soon as the agent first starts, so local tooling can read it before making any request. Otherwise, administrators have to change configuration by hand to manage application behaviour.

Today the startup code registers the configuration, server configurator, installer outcome reader and queue services, builds the app, maps the status endpoints and returns. Nothing handles application management. The other parts are probably ready elsewhere in the project: an authorization piece built from the agent configuration, a runtime inspector, a resolver that maps a request to a target application, a service that does the management work, and an extension that maps the app endpoints. My job is to wire them into the container and the request pipeline.

I register all four as singletons. The authorization piece needs the configuration, so I construct it with a factory over Config(sp), the same way ServerConfigurator is built. The other three can use plain type registration. I call RegisterAppEndpoints right after RegisterStatusEndpoints so both sets live in the same pipeline. The subtle part is the token. Singletons are created lazily, so the authorization object, and the token file it writes into the settings folder, would only appear on the first management request. Local tooling needs to read the token before that request. I could write the token from a hosted service, but resolving the singleton once, straight after Build, is simpler and runs during startup. A short comment explains why the resolved instance is thrown away.

I still need to check how the authorization class behaves when a token file already exists. It should reuse the file rather than rotate it on every start, or tools that cached the token will break. Because resolution now happens at startup, a missing or unwritable settings folder will surface as a startup failure. I should confirm that is acceptable. Tests should pin down three things: building the host creates the token file without any request, the app endpoints are reachable, and a request without the token is rejected.